When the game rules panel is disabled, it wipes every listener on its adjacency toggle, repeat-shot toggle, shot-count dropdown and ships dropdown, including ones that other code registered. Disabling the panel should detach only this component's own handlers and leave the others in place.

Right now OnDisable calls RemoveAllListeners on the onValueChanged events of m_AdjacencyToggle, m_RepeatShotToggle, m_ShotCountDropdown and m_ShipsDropdown. That clears more than this component's own runtime subscriptions. The comment about UnityEvents saving results in PlayerPrefs suggests other handlers are hooked to these controls too. If any of those are added at runtime by other scripts, disabling the panel silently drops them. Whether RemoveAllListeners also touches persistent inspector-wired listeners is something I need to confirm. To keep the handlers matched, I remove exactly OnAdjacencyToggle, OnRepeatShotToggle, OnShotCountDropdown and OnShipsDropdown, which is probably what OnEnable adds.

I still need to check that OnEnable subscribes these same method groups, because a mismatch would leave them attached. A test should add an outside listener to one control, disable and re-enable the panel, and then confirm the outside listener still fires while this component's handler fires once, not twice.